The replay editor form's code names the same types in different ways. Some places fully qualify framework types like Enum and DateTime with System, while others in the same file use the short form. The replay file type is reached through its helper class in one handler, and one LINQ call spells out a generic argument the compiler can already infer. This makes the file noisy and inconsistent to read. I want these spots tidied to the plain, consistent form, with no change in behaviour.

Each of these spots does the same thing as the short form used elsewhere in the file. UpdateGui declares its local as ReplayHelper.ReplayFile, while the rest of the form works with the result of ScrapeGui in the same way. The load path sets lblRank through System.Enum.GetName, but UpdateGui already calls Enum.GetName without the prefix. That means System is imported and the prefix adds nothing. The same applies to System.DateTime.Now in the ReplayFile initializer inside ScrapeGui. flipNotes calls ToList<string>() on a string array, and the element type is inferred anyway.

My fix is to drop the redundant qualifiers and the explicit type argument, and leave the logic alone. The type each expression resolves to stays the same. Enum.GetName, DateTime.Now and ToList bind to the same members as before, so the generated calls are identical. I am not touching the mixed indentation or the `this.` prefixes. That is a wider restyle, and keeping this change small makes it easy to review.

The one thing to check is ReplayFile. Writing it unqualified only compiles if the name already resolves in this file, for example through a using directive. If it does not, the build breaks. It must also not clash with any other type of the same name in scope. Because no other file changes, I need to confirm that before moving on. No new test is needed. A build plus a quick manual check is enough: load a replay, and confirm the accuracy and rank labels and the note flipping behave as before.